Saving system parameters reports "新增成功！" but writes nothing to Xt_SystemParameter. The loop over the parameter collection has an empty body, so every value entered is lost. Each filled-in parameter should be stored as a key/value row: update the row if it exists, create it if it doesn't. Settings then survive between sessions.

Today the save method opens a transaction on oCn, loops over DetailColl doing nothing, sets the success message and commits. The bug is simply that the loop body is missing. The table is keyed by HKey with an HValue column, so I map each public field of ClsXt_SystemParameterMain to a row. The field name is the key and the value's ToString() is the value. I use reflection over GetFields() rather than hand-writing one statement per field, so new fields get saved without touching this method. Properties would not be picked up, though, so I need to confirm the class uses fields. Null fields are skipped, which leaves any stored value in place rather than blanking it. I use an update followed by an insert guarded by not exists, so I don't need a separate lookup query. Parameters are sized NVarChar 100 for the key and 4000 for the value.

I'm also taking the DetailColl and oCn declarations out of this part of the partial class. They are still used, so I need to check that another part of ClsXt_SystemParameter declares each of them exactly once. Tests should check several things. Saving twice updates the row instead of duplicating it. A missing key gets inserted. A null field leaves the existing value untouched. A failing statement rolls the whole batch back.